Segmented in-memory downloads go wrong when a segment fails. Retries count against the wrong counter, and a cancelled request can be retried. Segment progress also grows past the real size because each report is summed. Retries and reported progress should be correct per segment.

In OnSegmentCompleted, a WebException on segment index is retried while BinarySegments[index].RetryTimes is above zero. But the decrement hits the unqualified RetryTimes, probably the downloader-wide counter. The segment's own budget never shrinks, so a failing segment can retry without end. The check also ignores args.Cancelled. A cancel that surfaces as a WebException restarts the segment, even though the comment says cancellation ends the download. I'll decrement the segment's own counter and require !args.Cancelled. That matches the file-segment downloader and the base class's completion handler. In OnSegmentProgressChanged, the code adds args.BytesReceived to AvailableSize. BytesReceived is cumulative for one request, so adding it overcounts on every event.

I'll assign BytesReceived instead, and fix the comment to match. This also means a retried segment's progress starts again from the new request's count. The base AdditiveProgress default is changing to false for the same reason. Tests should check three things. A segment with N retries restarts at most N times, and the shared RetryTimes is untouched. A cancelled segment is not restarted. AvailableSize equals the last BytesReceived, not their sum.